The game scripts cast `Instantiate` results to `GameObject` everywhere, with `as GameObject` or `(GameObject)`, even though the prefab fields are already `GameObject`. This clutters the code and hides type intent. Spawning should read cleanly and typed, with the same behaviour in every script.

In the fire logic, the Pistol and Rifle cases instantiate `Bullet` at `Bullet_FirePos` with the player's rotation and then apply `as GameObject` before assigning to `B`. Assuming `Bullet` is declared as a `GameObject`, which I still need to check, the generic `Instantiate<T>` overload already returns a `GameObject`. The cast is then redundant, and with `as` it would quietly yield null instead of failing loudly if the type ever changed. Dropping the cast leaves the generic overload's result unconverted, so a wrong field type shows up at compile time.

The same pattern runs through the enemy fire code, popups, daily tasks, loading screens and the CCTV guard spawn. I'm cleaning those together so no cast-style variant is left behind. Before removing any cast I have to confirm each source field is really typed `GameObject`, not `Object`. Otherwise the generic overload returns `Object` and the assignment won't compile. A quick test is simply that the project compiles and that firing either weapon still spawns a bullet named "BulletPistol" or "BulletRifle" with the right `BulletType`.